The CyraZo test that reads the shipped Cube 3's cartridges still expects the left cartridge's color code to be 201. The shared printer data now gives that cartridge a different code, and the new app-level tests expect it to show as Red. The test should expect the code that is actually reported, so both suites check the same printer state.

The test asserts a tuple for the left cartridge: present, identifier 1, material 1, color 201 and 80 percent remaining. The new app-level PrinterListTests run against the same reloaded printers and expect that cartridge to show as "Red" with "#FFFF0000" and 80.0 remaining. The color code the printer reports for that cartridge is therefore probably no longer 201, and this assertion would fail. From how I read the printer data, the reported code is 82, which is probably the code the app maps to red. I still need to check that mapping before relying on it.

I could leave this test pinned to 201 and give the app tests their own printer data instead. That would let the two suites drift apart on one shared fixture, so I am only updating the expected color to 82. The other fields stay as they are: identifier 1, material 1, 80 percent, and the right cartridge reported as not present. Once updated, the test fixes the raw color code at 82, and the app test separately checks that this code shows as Red.